Several view models in the mobile app catch every exception and throw it away. When deleting a saved search, loading search objects, toggling favourites or managing subscriptions fails, nothing is recorded. We need these failures logged so problems can be diagnosed, without changing what users see.

In this view model, the delete handler awaits _searchObjectRepository.DeleteItemAsync and removes the row from SearchObjects only if that succeeds. The load path around LoadSearchObjects does the same kind of thing. Both have a bare catch (Exception) with an empty body. The behaviour is intended: the row stays and the finally blocks still reset state. The trouble is that the exception disappears completely, so a repository failure looks the same as nothing happening. The same empty-catch pattern shows up in the subscription, favourite and block view models. I am fixing all of them together, and in most of them I am rewording the comments that say errors are "swallowed".

The smallest fix is to bind the exception and pass it to LogService.LogError inside the existing catch. I am not rethrowing and not showing an alert. Rethrowing from async command handlers could crash the app. An alert would change the UX, and the current comments describe failures as silent on purpose. Control flow stays exactly the same: the finally blocks still run, and the list stays unchanged on failure. LogService should probably be checked so that LogError itself cannot throw inside a catch. A test should make DeleteItemAsync throw, then check that the item remains in SearchObjects and that the error was logged.